The Transition component keeps two callbacks, `callback` and `callback2`. The second name tells a reader nothing: `Hide` takes it as an optional parameter, and it only runs once the open animation finishes. I want it renamed so callers and maintainers can see when it fires without digging through State_Complete. Behaviour must not change.

Today `Hide(callback, callback2)` stores both callbacks and plays `aniClose`. In State_Complete, a finished close track runs `callback` after `timeDelay` and then starts `aniOpen`. When the finished track is `aniOpen` and `callback2` is set, `callback2` is invoked. So the second callback means "transition opened again", and the field should say so. I'll rename it `callbackOpened` in all five places: the field, the `Hide` parameter, the assignment, and the null check and Invoke in State_Complete. I'll also update the summary comment, which says the callback stays set until the next Hide.

The parameter keeps its position and its `null` default, so positional calls to `Hide` still compile. Named-argument call sites using `callback2:` would break, so I'll search the project for those. A nearby rename in EnemyModel, `a` to `length`, is the same kind of cleanup. There is no logic change. A test should confirm that Hide with two actions runs the first after close and the second after open, and that a null second argument is still skipped.